The combo-box control types (XtrComboboxItem and its value-type enums) are moving out of the old "EnterDataXtra" namespace to follow the project's Dalratra naming. The warehouse form's pay-method buttons still refer to the old name, so this form no longer builds. It should build and behave as before.

This form builds its pay-method buttons by looping over CmbPayMethod.Items. It casts each entry to Dalratra.Controls.EnterDataXtra.XtrComboboxItem, skips the item whose Value equals 4, and adds a button for each remaining item using its Text and Value. The only problem is the fully qualified type name. Once the control types live under Dalratra.Controls.EnterDataDalratra, the old name no longer resolves. I only need to change the namespace in the declaration and in the cast. I could add a using directive instead, but the rest of the file spells the name out in full, so I keep that style. The loop, the filter and the button naming stay as they are.

The same rename has to reach every designer file that sets ValueMemberType and ValueType, and the helper that casts Parent. That helper still switches on the string "Xtra.Controls.EnterDataXtra.XtrComboboxItem" and probably needs a look as well. Testing here means checking that the build compiles and that the pay-method buttons still appear for every item except the one with value 4.